Removing one output channel from a CIP connection's parameter mapping has no test. The channel's related structure parameters must go with it, and the channels after it must shift down one index. Without coverage, a regression could leave stale parameters or gaps in the numbering.

CIPParameterMappingCreator.CreateMapping builds host parameters for an EtherNet/IP connection. Inputs start at the counter I pass in (0x10010000) and outputs at the other counter (0x10020000). RemoveChannel takes a connector and a parameter id, and it is expected to delete that channel and renumber what follows. The existing tests in this class only check how channels are created. Nothing checks removal, so I want a test that pins down its current contract before anyone touches it. I am not changing production code, so the test describes the behaviour I expect RemoveChannel to have already.

I use the adapter EDS and an adapter below a scanner with a bus task. I map the first connection, then record the identifier of the second output channel at 0x10020001. After removing 0x10020000, that identifier must sit at 0x10020000, and 0x10020002 must no longer exist. That proves the following channels moved down instead of leaving a hole. I also assert that 0x10060002 and 0x10080002 are gone. These are probably the structure or helper parameters tied to output channels, so their last slot should disappear too. That checks the structures are removed along with the channel and do not linger as orphans.